Camera edge-scrolling at the bottom of the screen uses a band sized from the screen's width, not its height. On wide screens this band is taller than it should be, so the camera starts scrolling down too early. The bottom band should scale with screen height.

In CameraController, each edge check compares Input.mousePosition against a band of 1% of a screen dimension. The left check correctly uses Screen.width for x. The bottom check compares Input.mousePosition.y against Screen.width * 0.01f, which is a copy-paste slip. On a landscape screen the width exceeds the height, so the bottom band ends up thicker than 1% of the height, and the mismatch grows with the aspect ratio. The fix is to use Screen.height for any y comparison. I also need to update the comment so it says the top and bottom bands are a fraction of the height.

The other edge conditions (the right side and the top) aren't all visible in this hunk, so I still need to check that the top check also uses Screen.height. The keyboard axis paths and the clamping to mMinWidth and mMinHeight don't change. A test should place the mouse y just above and just below Screen.height * 0.01f on a non-square screen and check whether newCamPos.z decreases.